When a monthly file is loaded, or data is brought in through the Excel import, before the Продукти tab has ever been opened, the products' taxes can be lost. Under Mono, opening that tab for the first time rebuilds the products grid, and any taxes attached to the product rows disappear. Saving afterwards then writes the products without their taxes. The taxes should survive no matter when the tab is first shown, including for a product that carries more than one tax. The output is a tax file, so silently dropping tax data is a real problem.

Right now the window tests build every control handle up front. `Firm` walks the whole control tree through `Handles`, and only after that does `Loaded` push a file in. So the products grid already has its handle before it is filled. That is the order a user follows when they visit every tab first, but it is not the usual one. Usually the file is loaded first and the Продукти tab is opened later. The tests never exercise that order, which is why they pass even though the taxes are lost. The round-trip test also gives P1 only one tax, so it could not catch a problem that affects a list of taxes rather than a single one.

The cause is in how Mono's DataGridView handles handle creation. When the handle is made, which happens the first time the tab is shown, the grid rebinds its table and builds its rows again. The taxes are not columns. They sit in the cells' Tags, and new rows start with empty Tags. I could keep the taxes somewhere that survives a rebind, or refill the Tags in a HandleCreated handler. Both options add state and add a second path that has to stay in step with every place that fills the grid. The simpler route is to force `gridProducts.Handle` in the MainForm constructor, after `InitializeComponent` and the icon, before anything fills the grid. Once the handle exists, showing the tab later should not trigger that rebind. The Excel import goes through the same grid, so this one line should cover both paths.

The test has to reproduce the late first showing. I will give `Handles` an optional name to skip, so that it leaves out one control and everything under it. `Firm` and `Loaded` will take a `products` flag that defaults to true, so all the existing callers keep building every handle as they do now. The monthly round-trip test will pass false, which skips `tabProducts`. It will load the file, then call `Handles` on that tab page, the way showing it would. The grid's own handle is already made by the constructor, and that is exactly the situation the fix relies on.

For the data, I will replace P1's single Tax element in `Monthly` with two taxes, 100/100211 and 300/300100. The items comparison will then be made against that edited xml instead of `Monthly`. The product assertion will check both TaxType/TaxCode pairs in order, and P2's Tax must still come out null. One risk is that the replacement string does not match the fixture exactly. In that case `Replace` would change nothing, and the two-tax assertion would fail, so the mistake would show up rather than go unnoticed.

The Excel import test needs its own check as well. It should make the products grid's handle after the import, then read the first row's `ProductTax` Tag and expect code 100211. Together, these two tests pin down that taxes held in Tags survive the grid's handle being created after it has been filled.